The compile button ignores the result of the module-compilation step with no explanation. A nonzero result there is not an error: the project simply has no Unisend_Modbus_EN, so there is no polling table for section 105. Compilation should carry on, with the reason made explicit, and the compile paths need test coverage.

Right now the compile handler stops if CompileDosers returns nonzero, but it calls CompileModules_Ex and drops its result without comment. Someone reading it next to the dosers check could take that for a forgotten check and add a return, which would break compiling every project without Unisend_Modbus_EN. I keep the behaviour: the result is read, the nonzero branch does nothing, and a comment says why. The empty statement may draw a compiler warning about a possibly mistaken empty statement, but it makes the choice visible.

Further down, before ClearRules and UpdateRules, I leave two commented-out lines that would assign CalbedorCode and LogicCode. They stay inactive, and the order of the real assignments does not change. The new tests drive the toolbar's compile button, Compiler.Compile and Upload_V2. They should check that a program with conditional sections compiles to fixed 16-bit and 32-bit word sequences, and that errors are reported on the right line.